The double-buffered drawing class in Cognex.Windows.Forms does not work on Mono. Its constructor builds its back buffer through a non-public BufferedGraphicsContext method that Mono does not have. It also copies to the screen with GDI device contexts and BitBlt. As a result, controls that paint through it fail on Mono. They should draw and flicker-free repaint the same way on Mono as on .NET Framework. Behaviour on the .NET Framework must stay unchanged, and the buffer's memory must still be released on dispose.

Today DirectBufferedGraphics takes the target's HDC and builds a DIB plus a memory DC, storing them in dib_ and dc_. It obtains the DIB through BufferedGraphicsContext's private CreateCompatibleDIB, reached by reflection. Render BitBlts from dc_ onto the target's HDC, and Dispose deletes the DIB and the DC. On Mono the private method is missing, so this path cannot work, and the HDC and BitBlt round-trip is shaky there in any case.

I'll keep the native path and choose at construction time. The test is whether GetMethod("CreateCompatibleDIB", Instance | NonPublic) returns null. I won't key on a runtime-name check, because this asks about the exact thing we depend on. In the fallback I set bitCount_ to 32 and allocate width × height × 4 bytes with AllocHGlobal into pixels_. I wrap that memory in a Format32bppArgb Bitmap with stride width × 4. graphics_ comes from Graphics.FromImage, so code that writes pixels directly still finds the buffer at pixels_. Render then just calls DrawImageUnscaled at 0,0. Dispose disposes the bitmap only when disposing is true, but always frees pixels_. It then returns early, so DeleteObject and DeleteDC are never called on handles that were never made. The bitmap must be disposed before its backing memory is freed.

Edge cases: a zero-sized size gives a zero allocation and a Bitmap constructor that probably throws, which needs a look at the callers. Alpha is left unset, and that may matter for a Format32bppArgb bitmap. Other files are moving pointer arithmetic from int to long for 64-bit Mono, which fits the same goal. A test should construct, draw, Render and dispose on a path with no CreateCompatibleDIB. It should confirm that the pixels arrive and nothing leaks. It should also confirm the Windows path still uses BitBlt.